Some parameter names in the framework extension helpers are unclear or misleading. The Center extension on Animator calls its receiver "jcm", and ToLabel calls its AngleType argument "angletype". Readers should be able to tell what each parameter is without tracing call sites. Behaviour must not change.

Center takes an Animator named jcm, a name that means nothing. It averages the X and Y values of BoundsRect.GetFirst() and GetSecond() to get the midpoint, as its doc comment describes. ToLabel's parameter angletype breaks the usual camelCase convention. I want to rename these to animator and angleType. This matches the same kind of renames going on elsewhere, such as v to selector and num to size. Those show the aim is to make names describe what they hold, with no change in logic.

Both are extension-method parameters, so callers never use the names unless they pass named arguments. That seems unlikely for a this-parameter, but it is probably worth a quick search. The midpoint arithmetic and the switch cases stay exactly as they are. Any existing test should still pass unchanged, for example that corners (2,4) and (6,8) give (4,6), and that each AngleType maps to the same label.